In the admin inbox page, the helper that formats the editor funnel summary names its totals parameter with a single letter, `t`. Every interpolated value reads `t.Something`, which makes the long format strings hard to scan and maintain. Rename the parameter to something descriptive. The rendered text must stay exactly the same, character for character.

`FunnelLine` takes a label and an `EditorStageTotals` value and builds a four-line string. The lines cover import completed/started, opened and trimmed counts, export session counts, and export attempt counts. Every field access goes through the one-letter parameter `t`. Across three concatenated interpolated strings that is eleven `t.` prefixes, so it is easy to misread which object a value comes from. It also clashes with the common convention of using `t` for a type or a task.

I'm renaming it to `totals`, which matches the type name and says what the value is. I considered a shorter abbreviation, but the point is readability, so the full word is better. This is a pure rename. The label text, separators, newline placement and field order must not change. A second look at the output is worthwhile, since a typo inside an interpolation could silently change the display. The parameter is local to this expression-bodied method, so callers pass it by position and nothing else needs updating. If there is any snapshot test of the funnel text, it should still pass unchanged.